ConvertToMillimetersFromApiWithRounding does not return millimetres when called with only a value and a document. Under the default flags it uses the document's length display unit, so a metric project displaying metres gets metres. The decimal-degrees and millimetres-or-decimal-inches helpers have the same default. This surprises anyone going by the method names. Separately, the rotational stiffness units (kN·m/°, kN·m/°/m, kip·ft/°, kip·ft/°/ft) need to match Revit's own converter. Both should be covered by tests.

Today the three "ConvertTo…FromApiWithRounding" helpers default useDisplayUnitsForConversion to false. The forwarding to ConvertFromApiWithRounding means the fixed target unit (millimetres, decimal degrees, or the millimetres-or-decimal-inches choice) only applies when a caller passes true. The existing test hides this because it passes true explicitly with Metric(). I will flip the default to true in all three and rewrite their comments so the name and the default behaviour agree. Renaming the methods to describe the current default would be the worse option, because the name is the contract callers read. Explicit callers keep their behaviour. Any call site that leaned on the old default to get display units needs a look and should probably pass false explicitly. The decimal count still comes from the document's accuracy.

The new test should pin down the default. It takes one internal foot in a metric document whose length display unit is metres at 0.001 accuracy, with no flags given, and expects 304.8. Under the old default that document would yield metres, not millimetres.

For the force ratios, the factor table near DUT_KILONEWTON_METERS probably has wrong or missing entries for the per-degree rotational stiffness units. I will correct those entries. I will add the four units to ForceRatios_AgreeWithRevitsConverter so CovertFromAPI must match ConvertFromInternalUnits to 12 places. Comparing against Revit's converter avoids hard-coding factors in the test.